Several avatar and sound tests build their own data instead of running on what the game ships. The mount cell test injects a made-up EquipDisplayInfo row. The sound test writes a blank bundle into the resource folder. The voice message test creates its own voice manager on a private Lua state. Because of this they can pass while the real data or the real start-up path is broken. I want them to use the shipped rows, the shipped sound files, and the voice manager and main city that the program's start creates. They should also leave that shared state as they found it.

Today AvatarCellConfigListsItsLoadsAndKeepsEachClip puts a fabricated "Horse" mount row into the EquipDisplayInfo dictionary. It reruns Config_AvatarCellInfo.Init and removes the row again. The assertions then only check that the config code echoes back what the test fed it. The sound test does something similar: it calls Res.Bundle to write an empty zip holding "Hit.wav" under data/res. The voice test calls GvoiceMgr.Create itself and registers its listeners on the class's own GameLua state. None of the three touches the shipped data or the objects the game really builds.

For the mount I read cell 10001 straight from the shipped config. It should list the Mount01 model, clip and effect bundles, with "Saddle" as the thing's bone. The second effect should be EF_Mount01@Dust on "Foot_R", and the guest clips should be "Stand" and "Run". For sound I take UrlManager.GetSoundUrl("PlayerSkill/Skill01"), which the shipped resources probably already hold as a blank entry. The comment about the clip ending at once and the player going back to the pool still applies, so I only reword it. With the mount no longer injected and no sound bundle written, Res.Bundle has no caller left, so it goes. That also drops a way for tests to write into the resource folder.

The voice test needs a different fixture, not just different data. The manager should be the one the program's start makes. So the test moves into its own class in the "City" collection, which starts with City.Enter() and uses LuaMainState.instance, the same way the new PlayerCityTests and the reworked ToolsTests do. ToolsTests no longer borrows AvatarTests.GameLua. That means the comment naming ToolsTests as a user can go, and Dispose no longer needs to be virtual.

The shared city state is the hard part. Other listeners may already be registered on Main for the five voice notifications. The test saves the entry of Main.listeners for each of the five notifications into an "others" table, clears it, and adds only its own listener. That way "heard" records exactly the expected sequence. A finally block puts the saved listeners back and clears the test's globals. It also restores sceneMute and audioMute to their values before the test, even when an assertion fails.

Timing moves too. The old test asserted that no recording starts before the 4 s key request. In the city the engine may have run for an unknown time already, so that check becomes unreliable and I drop it. I keep the 5 s wait so the key has surely arrived. I set sceneMute true and audioMute false explicitly, so the restore-on-stop check starts from a known state whatever an earlier city test left behind. The Step constant belongs to AvatarTests, so the new class passes 1f/30 directly.

The test should pin down these points:

- Recording sets audioMute, and stopping clears it while sceneMute stays true.
- An upload yields a fileId through MSG_VOICE_UPLOAD_SUCC, and playing it runs to MSG_VOICE_PLAY_FINISH in order.
- CurPlayVoiceId ends empty.
- Both mutes end as they were when recording began.